Two problems show up when instrumenting email bodies. If there is no reply line, meaning it is null rather than empty, instrumentation crashes instead of leaving the footer out. And links that are not rewritten come back altered: their existing attribute text is escaped a second time, so something like "&amp;" in an href breaks. Untouched links should stay exactly as written.

When the footer text unsub comes from replyLine and replyLine is null, the check unsub.Length == 0 throws before the "empty footer leaves the body as it was" rule can apply. UnsubscribeHtml has the same fault in its replyLine.Length check. The fix is to treat null the same as empty in both places with string.IsNullOrEmpty, so a missing reply line gives the unchanged body. I could instead coalesce replyLine to an empty string higher up, but the two local checks are smaller and cover every path into these branches.

In the attribute-rewriting loop, when Map returns null the code falls back to raw and still passes it through Attribute. But raw is a slice of the source HTML and is already in attribute-encoded form, so encoding it again doubles entities. I want to keep mapped as null in that case and append raw verbatim, and call Attribute only on a real mapped URL. The quote handling and the at = end + 1 advance stay as they are. Tests should check that an href holding "&amp;" that Map declines comes out byte-identical, that a mapped URL is still encoded, and that a null reply line with no unsubscribe URL leaves both plain-text and HTML bodies unchanged.